Several places in this form carry leftover casting and arithmetic noise that obscures what the code means. The device-type check in pBoxClick compares an enum against a raw 0 through an int cast. The EXPRS snapshot nulls a variable just before assigning it. The language menu handlers build fixed id strings by calling ToString on integer literals. Related forms wrap integer division in Math.Floor and casts. The wanted outcome is code that says what it means, with the same behaviour, so the next person reading it does not have to work out whether the casts matter.

In pBoxClick the guard casts the selected device's EXPRS_DEVICES to int and compares it with 0, then compares the same value with EXPRS_DEVICES.UNKNOWN. The comment says type 0 cannot be bound. That reads as if 0 had no name, but the enum probably has a NODEVICE member, and I need to confirm it maps to 0 before relying on it. If it does, comparing against EXPRS_DEVICES.NODEVICE is the same test and reads consistently with the UNKNOWN half of the condition. The early return and the rest of the handler stay as they are.

The EXPRS branch that takes the snapshot sets wirelessTemp to null and on the next line assigns it the result of CloneObject(configuration.WirelessConfiguration). The null assignment is overwritten at once, so removing it changes nothing. If CloneObject throws, wirelessTemp was already null in the old code but keeps its previous value in the new. I should check whether anything after a failed clone reads wirelessTemp. Probably nothing does, because the exception would leave this path.

The language handlers write language_cfg.xml with an id element built as (4).ToString() through (8).ToString(). ToString on an int literal gives the same digit string, so writing "4" through "8" directly produces identical file content. The XmlTextWriter setup, the Close call and the MessageBox that follows all stay the same. I considered pulling these five near-identical handlers into one helper. That is a larger structural change than this cleanup, and I prefer to keep the edit mechanical.

Other forms need the same treatment. The OUT_TIME_ID, ALARM_TIME_ID and GROUP_TIMES_ID splits wrap integer / 60 and % 60 in Math.Floor and casts to decimal or double. The division is already integer, so Floor has no effect, and assigning an int straight to NumericUpDown.Value converts implicitly. The input and output index helpers get the same fix. The CheckedListBox handlers compare (int)e.CurrentValue with 0; comparing against CheckState.Unchecked says the same thing.

The edge case to keep in mind is negative operands. With a negative value, integer division truncates toward zero, but Floor of a double would round down. In every call I touch, though, the division already happened in integer arithmetic before the cast, as one of the existing comments notes, so results stay identical. The one that needs a second look is the % 8 expression. There the cast to double applies to the operand before the modulo, but the remainder of integral values is itself integral, so Floor sees an integral value and changes nothing.

A test should pin down the observable behaviour. pBoxClick should return early for both NODEVICE and UNKNOWN devices. Each language handler should write the same id digit it wrote before. The time splits should still give 2 and 15 for 135, 3 and 20 for 200, and 1 and 30 for 90. For an S840, input 17 should still resolve to expansion board index 1.